The progress-statistics panels share one piece of scroll setup: measure how much of the list fits between the title line and the bottom of the screen, then give that length to the tk2d scrollable area and its scrollbar. Each panel stores that measurement in a local with an unclear name (`temp_1` here, and `ff`, `front` and `visableL` elsewhere). This makes the blocks hard to read and hard to compare. I'd like every panel to name this value for what it is, and to drop the needless `ToString()` on strings. Behaviour must not change.

In `PanelButtonL1` there are four nearly identical blocks, one each for the level 1 list, level 2, the level 2 second page and level 3. Each block resets its content transform to `Vector3.zero` and declares a float `temp_1`. The block then branches on whether `UIadaptation.getXY().x <= UIadaptation.getXY().y`. On that branch it takes the world y of `titleDownPosY`, subtracts -4.8 and divides by the x factor. Otherwise it subtracts `-9.6f*y/2`. The same `temp_1` goes into both `VisibleAreaLength` and `scrollBar.scrollBarLength`. `ContentLength` is rows times tile height, and scroll is set to 0 without events.

Nothing here is broken. The trouble is that `temp_1` says nothing about what it holds, while the comment above the first block already calls it "the visible length". Sibling classes hold the same value under `ff`, `front` and `visableL`. Because of that, a reader can't see at a glance that the blocks match. I want one name, `visibleAreaLength`, in every class. It mirrors the `VisibleAreaLength` property the value is assigned to, so the link is obvious.

I could instead pull the four blocks out into a shared helper that takes the content transform and the panel. The code plainly invites that. But the classes differ a little in how they compute `ContentLength`: `PanelButtonL2JLY` adds header heights, for example. Some blocks also sit inside callbacks with their own context. A helper would widen the scope and the risk for what is meant to be a readability pass. A plain rename keeps every expression, branch and constant exactly as it is, so it is easy to review. I'll leave the extraction for later.

Scope is a question here. Each `temp_1` is declared inside its own branch of the level-switching code, so the four declarations don't clash today. Renaming all of them to the same name keeps that true, as long as each declaration stays in the same place. I should still check that no outer variable named `visibleAreaLength` exists in the enclosing method. If one did, C# would reject the inner declaration. The other thing I'm tidying is `temp1[1].ToString()`, which is called twice on an element of a `string[]`. Calling `ToString()` on a string returns the same string, so dropping it changes nothing. One caveat: a null element would throw there before and now won't throw until later. That case comes from `Split`, though, which never produces null elements, so it doesn't apply.

The same rename goes into `PanelButtonL1FX` (`ff`), `PanelButtonL2JLY` (`front`) and `PanelButtonL4` (`visableL`), plus any other panel classes with this pattern. `PanelButtonL1FX` also gets the same `ToString()` cleanup on `arr3[1]`. I'll search the project for `VisibleAreaLength =` to make sure every occurrence uses the new name, so the naming is actually consistent. I'll keep the existing comments. They describe the calculation and still read correctly with the clearer name.

Since behaviour shouldn't change, a test would pin down the computed lengths. Set up a content transform at a known world y and drive `UIadaptation.getXY()` through both branches. In the x ≤ y branch, `VisibleAreaLength` must equal `(y + 4.8) / x`; otherwise it must equal `y + 9.6 * yFactor / 2`. `scrollBarLength` must equal the same value. The title text must still read "进度统计-在学" followed by the parsed count, with the text unchanged.